Calling Initialize on a manager set up for on-demand start (INIT_FACADE) does nothing today, so it never starts. Initialize should start any manager that has not started yet, and only once. Calling it again must not disturb instances it already created.

Right now Initialize only calls _Initialize when _initType is not INIT_FACADE. That is backwards for an on-demand manager. The facade type is exactly the one that needs an explicit call to start, yet the explicit call skips it. For the other init types the check also does nothing to stop a second call from running _Initialize again. A repeat call probably rebuilds state and could drop the live instances. Keying the guard on the init type cannot express "already started". So I'll gate on _initState being WAITING_TO_START, which is the real question.

This relies on _Initialize moving _initState away from WAITING_TO_START. I still need to confirm that, and check that the engine's automatic start path for non-facade types ends up in the same state, so a later manual call becomes a no-op. The test should build an INIT_FACADE ItemManager with a PrefabPool of size 2. It calls Initialize, creates one Item, calls Initialize again, and asserts that _pInstances still holds exactly that item.